When a pupil has no report in a report set and the server creates one, that report starts empty. It has no report level, no pupil name and surname, and none of the state-specific subjects. Asking for a school year that does not exist also throws instead of returning nothing. New reports should start filled in correctly for their state, and a lookup of an unknown year should simply find nothing.

In the branch where a pupil has no matching report, the service adds `new ZeugnisContainer(schueler, zeugnissatz)` straight to the context. Its content never gets the set's Zeugnislevel or the pupil's Name and Vorname, and the state rules are never applied. The content string is also never refreshed. I will build the report first and copy over the level and the pupil's name. Then I call `ZeugnisHook.InitForBundesland` with `zeugnissatz.Jahrgang.Bundesland`, call `UpdateContentString` and only then add it. The hook is the right place for the subjects per state, and it leaves the content alone when the state is null or unknown. This relies on `zeugnissatz.Jahrgang` being loaded at that point, which I still need to confirm.

`GetJahrgang` calls `.First()`, so an unknown id throws. I will switch it to `FirstOrDefault` and make the return type `JahrgangContainer?`. Its callers then need a look to handle null, probably by returning not found. Tests should pin down that a created report carries the level, the names and the state's subjects, and that an unknown year is not reported as a server error.